When an Animator is created with a target and a duration, the current-time status text stays frozen during playback. It only refreshes on play, pause and stop. It should update on every timer tick, as it already does for animators built with the parameterless constructor.

The parameterless constructor chains to Animator(FrameworkElement target, TimeSpan duration) with null and TimeSpan.Zero. After that it subscribes m_timer.Tick to SetStatusText and calls SetStatusText. So only the default path ever gets the tick handler. Anyone who calls the two-argument constructor directly gets a timer whose ticks never refresh the current-time text. I could copy the subscription into the second constructor as well. That would attach the handler twice on the default path, so each tick would redraw twice.

The cleaner fix is to move the subscription into the two-argument constructor, next to the CurrentStateInvalidated wiring. That constructor runs for both entry points, so every instance subscribes exactly once. The default constructor keeps its own SetStatusText call, so the text is still set right after construction. A test should build an Animator through each constructor and fire or wait for a tick. It should then check that the status text updates and that SetStatusText runs once per tick, not twice.